The main game class no longer compiles against the rest of the project. It refers to enum members and namespaces under names that no longer exist. Examples are a game state for the instruction screen, an integer kind of setting type, and mixed-case AI skill levels. It also imports namespaces it doesn't use and builds the settings library a second time during start-up. I want the class to use the same names as the rest of the codebase so the game builds again. Behaviour should stay the same: HUD hiding, settings defaults, tutorial AI strength and unlock conditions all work as before.

Right now the class uses a set of names that don't match what the other game code uses. The draw path skips the player info and scoreboard when the game instance is in `GameState.INSTRUCTIONS`. The settings factory registers every entry with `SettingType.INT_SETTING`. The match setup picks `AgentSkill.Poor` for tutorials. The unlock checks for the AAS and BAS settings compare against `AgentSkill.Medium`. Code elsewhere in the project already uses `GameState.INTRO`, `AgentSkill.POOR`, `AVERAGE` and `GOOD`, and `TutorialState.NONE`, so this class is the one that has fallen out of line. The goal is to make it consistent, not to change any rules.

For the game state I'm choosing `INTRO` as the state in which the HUD is hidden. Other code now checks that state where it used to check welcome-message, tutorial or normal-play states. The comment still talks about the instruction screen. I'll leave it, because it still describes the intent: hide player info and the scoreboard, keep the other graphics and popups. For skills, `Poor` maps directly to `POOR`, and `Medium` becomes `AVERAGE`, which matches how the goalie and league code now treat the middle tier. Every setting in `createGameSettings` moves to `SettingType.GAME`. That covers the int-valued ones such as AI skill and period length, the boolean unlocks, and the float volumes. The type argument only says which group a setting belongs to; its value kind still comes from the `setIntValue`, `setBoolValue` and `setFloatValue` calls. So the defaults, the 1 to 24 bound on league players, and the 0 to 1 clamp on volumes all stay as they are.

The `createGameSettings()` call inside `Initialize` looks like a real bug, not just a naming slip. Just before it, `Initialize` reads `_settingsLibrary` to give the screen manager its `VolumeSetting`, so the library must already exist by then. It is probably built earlier, during construction. `createGameSettings` assigns a `new SettingsLibrary()` to `_settingsLibrary`, so calling it again throws away the library the screen manager is holding a setting from. After that, volume changes in menus would go to one object while the rest of the game read another. I'm removing the second call rather than moving it, because one creation before the volume lookup is what's wanted.

I'm also removing the `using` lines for `ParticleEffects`, `GameObjects.Physical` and `GameObjects.Physical.Common` because nothing here uses them. I'm keeping `Quickball.GameObjects`, since other files now import it to reach `GameState`.

Two things depend on ordering, and I want to confirm both. First, the unlock checks use `>=` on `AgentSkill`, so `AVERAGE` must sit above `POOR` in the enum's ordering. Second, match setup casts the stored AI skill integer directly to `AgentSkill`. That cast only works if the enum's values line up with the indices of `gSCPUNames`, and the stored default of 1 should map to the middle entry. I still need to check the enum declaration for both. I also haven't confirmed that `INTRO` covers every screen where the HUD used to be hidden.

A test should check the following:
- The project builds.
- The scoreboard and player info are not drawn in `INTRO` but are drawn in other states.
- The settings library is created exactly once, and the screen manager's volume setting is the same object the library later returns.
- A tutorial match gets `POOR` AI.
- The AAS and BAS unlocks fire only at `AVERAGE` or higher with a period length of 5 and a human team present, and they do not fire at the lowest skill.